Every table-bound form class repeats the same row-loading routine: reset the record identity, and then either load all fields from the requested row or, when creating a new record at row 0, fill in blank defaults. Only the field list differs between classes, but the branching, the data-source and row-existence checks and the false return are copied into each one. That makes the classes long and lets the rules drift apart. I want that flow written once and shared, with each class supplying only the table-specific parts, and with loading behaving exactly as it does now.

Today this class overrides DataInitialize(int RowNumber). The method always calls tablePar_procedur_dla_S.ResetIdentity() first. If executionControl.IsCreateMode is false or RowNumber is not 0, it checks that DataSourcetablePar_procedur_dla_S is not null and HasRow(RowNumber), and returns false if either check fails. Otherwise it fetches a DataRowView with ReadRow and calls ReadIdentity, then the per-field Read methods from ReadSymbol_procedury through ReadMiesiac. In create mode at row 0 it assigns blanks: empty strings for the text fields, 0 for Numeryczny.Obroty and Miesiac.Miesiac, false for Logiczny, Dates.InitialDate for Data.Data and TimeSpan.Zero for Time. Either success path returns true.

The sibling classes for table_5_Kdek, table_5_Dekrety and table_5_RDekrety have the same structure with longer field lists. The only real variation is which fields get read and which defaults get assigned. The control flow, the create-mode condition, the null and HasRow checks and the return values are copied text, and that is the maintenance problem.

My plan is a template method. DataInitialize belongs in the shared base class, which calls three protected hooks. Each form overrides ResetIdentity() to reset its table's identity, ReadRecord(DataRowView) to run the ReadIdentity and per-field Read calls, and BlankRecord() to assign the defaults. The other option the code suggests is a shared helper that each class's DataInitialize would call with delegates. That would still leave an override in every class and would keep the branching spread across them, so I prefer overriding small hooks. The base class needs to reach the form's data source to call HasRow and ReadRow, and I still need to check how it gets hold of DataSourcetablePar_procedur_dla_S and the equivalent fields in the other classes, which have different names. The field declarations and InitSource stay in each class.

The order matters. ResetIdentity has to run before the branch in both paths, because the blank path does not touch Identity itself and relies on the reset. The condition has to stay exactly "not create mode, or row not 0", so that create mode with a nonzero row still reads that row instead of blanking it. A null data source or a missing row must still return false without calling ReadRecord. Inside ReadRecord, ReadIdentity comes first and the field reads keep their current sequence, in case any Read method depends on one read earlier.

This has to happen in every generated form class that currently carries this DataInitialize body, not only the four I have named. Any class that still overrides DataInitialize after the base owns it would bypass the hooks, so I will search for remaining overrides. IsDirty and the code after it stay as they are.

Tests should pin down four cases. In create mode at row 0, DataInitialize returns true and leaves every field at its blank value, with Data.Data equal to Dates.InitialDate and Time equal to TimeSpan.Zero. With an existing row, it returns true and every field matches the row, including Identity. With a missing row or a null data source, it returns false and leaves the record reset. In create mode with a nonzero existing row, it reads the row rather than blanking. Running the same cases against one of the longer Dekrety classes would confirm the shared flow holds for them too.